TriStateDialogResult has many overlapping names for the same answers: Yes/No/Cancel, Continue, Positive/Neutral/Negative, LeftButton, GrayButtonClicked, First/Second. Callers can't easily tell which on-screen button a value stands for. We want one consistent, position-based naming everywhere so each branch plainly matches a button.

The phase-change confirmation here switches on Yes, No and Cancel. Yes sets ProjectModelView.GetInstance.ReCalculateDeviceNumbering to true, No sets it to false, and Cancel sets isAllowed to false. Any other result falls to the default branch, which refuses the change and leaves the flag alone. The trouble is the enum rather than this logic. Callers elsewhere use other names for what are probably the same outcomes, so a reader has to work out which button each name means. I am moving every caller to positional names. Here that means Button1 for yes, Button2 for no and Button3 for cancel, and I am updating the comment so it still explains the mapping.

The behaviour must not change. The only risk is mapping a value to the wrong position, and that would quietly swap or drop the numbering flag. So I check the button order this dialog passes before I rename each case. Other callers need the same care. The trim-values dialog, for one, still uses First and its mapping needs a look. A test should drive each of the three results, plus an unexpected one, and check isAllowed and ReCalculateDeviceNumbering for each.